Two UI tests each build and push a raw window message into a text box through their own copy of the same reflection call: one sends a key-down, the other a carriage-return character. The duplication should go, so tests hand input to controls the same way the message loop does from one shared place.

The tests already share a static helper class, Forms. It finds named members with Get and reflects on the form's busy state. Meanwhile one test file looks up Control.WndProc through reflection to send WM_KEYDOWN (0x0100) to the barcode box. Another does the same to send WM_CHAR (0x0102) with '\r' to the innermost active control. Each file imports System.Reflection just for that one line. A third test that needs keyboard input would copy it again.

I'll add Send(Control, int message, IntPtr wParam) to Forms. It creates the Message from control.Handle with lParam zero and invokes the non-public WndProc, which keeps the behaviour the same as both existing callers. Forms then needs System and System.Windows.Forms, and the two test files can drop their System.Reflection import. Callers still run it inside ui.Run, because touching Handle has to happen on the UI thread. The existing keystroke and barcode tests should pass unchanged.